When a user picks a file that is not an encrypted data file (for example a plain text output file) and enters a password, loading fails with an unhandled cryptographic error. It should instead show the usual "loading not successful" message and abort gracefully.

Right now the loader reads the file's bytes with FileUtilsLib.loadBytes and passes them straight to CryptoUtils.decryptAES_raw with this.password. If the file is not actually an AES-encrypted data file, decryption throws a CryptographicException, probably from padding or block-length checks. Nothing catches it, so the exception escapes before the BinaryReader ever runs. A wrong password on a real data file is apparently already handled somewhere, since the existing test expects FileCouldNotBeLoaded, but an arbitrary file is not.

I'll wrap only the decryption call and catch CryptographicException specifically, not a blanket Exception, so real bugs in parsing still surface. On failure I show LoadingNotSucc plus ProbablyBecauseOfWrongPassOrDamagedFileP via MessageBox and return null. Callers still need a look to confirm they handle a null result; the test expects Messages[1] to equal FileCouldNotBeLoaded, which suggests the caller adds its own message after mine. The test feeds the text output file with a password and asserts that message.